The corsair activity test, CorsairMoveSailsAndPaysThenNoCompassRefused, only checks the corsair screen after the lobby's corsair button is clicked. It never checks what was on screen before that. So if the corsair screen (its "shangxianGo" element) were already up at lobby time, or leaked in from elsewhere, the test would still pass. I want the test to show that the corsair UI is absent in the lobby and appears only after the corsair button is pressed. That proves the button is what opens it. All later checks must keep verifying the same screens as before.

The test script waits for btnQuickStart, clicks lobby/btnCorsair, waits, and takes its first dump. The assertions then index dumps by position: dump 0 is the freshly opened corsair main screen (gold_small, counterText "1", shangxianGo, dailyRewardtext "3/3"). Dump 1 is the reward popup after moving, with x5,000 haidao_coin. Dump 2 is the no-compass refusal (corsair_message_lessitem, no shangxianGo). Dump 3 is the corsair_treasure hierarchy. Dump 4 is the x30,000 reward with tomorrowImage. Nothing captures the state before the corsair button is pressed. The test therefore cannot tell "the button opened the activity" apart from "the activity UI was already present".

The simplest fix is an extra dump right after the lobby is ready and the one-second wait, before clicking btnCorsair. That dump becomes index 0 and I assert DoesNotContain("shangxianGo") on it. shangxianGo is already the element the test treats as the marker of the active corsair main screen, since it is asserted present on the opened screen and absent on the refusal screen. I could instead check for something lobby-specific in the new dump, but that would test the lobby, not the absence of the corsair screen.

Adding a dump at the front shifts every later dump index by one. Every existing dump assertion has to move up by one. The corsair main screen checks now read dump 1, the 5,000 reward dump 2, the refusal dump 3, the treasure hierarchy dump 4, and the 30,000 reward dump 5. The treasure hierarchy assertion keeps its Replace("\r", "") normalisation. The pirate_move count stays at 1 because no extra clicks are added. If I miss one renumbering, an assertion would silently check the wrong screen. Some of these would fail loudly, but a DoesNotContain on the wrong dump might wrongly pass, so I go through each index carefully.

The test should pin down a before/after contrast: shangxianGo absent in the lobby dump and present in the dump taken after clicking btnCorsair. Everything downstream stays as it was: reward amounts, the refusal message with shangxianGo gone, and exactly one pirate_move received. The exit code assertion with output and log stays first so failures stay diagnosable.